The Paymetric v1 controller, like several other v1 controllers, derives from the classic Web API ApiController but is decorated and typed with ASP.NET Core MVC routing and result types. The controller-level route doesn't act as a prefix the way Web API expects, and the actions' return type doesn't fit the framework that actually hosts them. The controllers should be consistent with Web API so the config and response-packet endpoints route and respond correctly.

PaymetricV1Controller inherits System.Web.Http.ApiController and already imports System.Web.Http, yet it also pulls in Microsoft.AspNetCore.Mvc. It is marked with a class-level Route("api/v1/paymetric"), and both GetConfigAsync and GetResponsePacketAsync return Task<IActionResult>. In Web API attribute routing, the class-level attribute that combines with action-level Route("config") and Route("responsepacket") is RoutePrefix. The action results also need to be IHttpActionResult for an ApiController. Mixing the two frameworks is probably a leftover from a partial migration. The same pattern appears in the sites, settings, address-field, currency, dealer and translation controllers, so I'm fixing them all the same way.

I'm choosing to align with Web API rather than move the controller to AspNetCore, because the base class, FromUri binding, and HttpPost all come from System.Web.Http already. So I drop the AspNetCore.Mvc using, switch to RoutePrefix, and change both return types to Task<IHttpActionResult>. The Authorize attribute still names a type found both in Microsoft.AspNetCore.Authorization and in System.Web.Http, and that probably needs a look too, but I'm leaving it alone here.

Tests should confirm three things. POST to api/v1/paymetric/config resolves to GetConfigAsync. The responsepacket route binds accessToken from the query string. Both actions still answer 400 when Paymetric isn't the configured iframe type.